The performance test parameters are not kept in the DUT file. These include the RX1, RX2 and gateway power steps, target PER and packet counts, the gateway power limits, the data rates' start and criteria levels, and the TX power targets and limits. When a project is reopened, each window's settings are lost. They should be saved with the DUT's file and restored when the DUT is opened.

Right now the DUT save routine writes only [DUT_INFO] into the DUT's .ini: tester mode, region and channel verification frequency. It then saves the separate protocol and manufacturing parameter files. The open path reads the protocol and mfgParam files but has no performance section to read. The LORA_PERF_* values in Module1 and the sensitivity and power numeric controls therefore survive only for the session. The comment says nothing is saved for the demo project or without a DUT, so those cases stay as they are. These values are per-DUT and small, so I'll put them in a [PERF_PARAMS] section of the same dut_ini rather than in a new file. I'll write them before saveINI so everything goes out in one write. On open, I'll read them after the prot and mfg parameters. Missing keys keep the values currently in use, which handles older DUT files. The header comment needs to mention the new section.

A test should save a DUT file after changing values in the performance windows, then read back specific [PERF_PARAMS] keys. RX2_POW_STEP, RX1_POW_STEP and CRITERIA_DR1 should match what each window set.